The fast patch-distance table in the NL-means filter crashes with an out-of-range index when the sampling window is wider than the patch radius. This happens on image edges and on small images. The fast table should build for any radius/sampling pair and should still match the direct sums wherever the filter reads it.

The fast builder adds each difference term into `sumdata` at indices made from `n_y`/`n_x` plus window offsets. In one place those offsets run from 0 up to `s_x + sampling`. In another they are `s_y + sampling` and `s_x + sampling`, with `s_y` and `s_x` ranging over -sampling..sampling. When sampling is below the radius, these offsets probably stay inside the image. When sampling is above the radius, they can land past the last row or column, and in the second loop possibly below zero. The row-major index then either runs off the end of the array or wraps into a neighbouring row. I skip any write whose target row or column falls outside 0..height-1 or 0..width-1. Clamping the target would pile terms onto border pixels, and no real pixel sits at those positions, so dropping them is correct.

The first loop's offsets only grow, so checking just the upper bounds should be enough there. I'll still confirm that `n_y` and `n_x` cannot go negative. For the test, I compare the slow and fast tables over the interior for both (2,1) and (1,2). I also build the fast table on a 22×22 image to pin down that it no longer throws.